Two ways of driving sound in Storybook have no test coverage today. One is the trigger component that plays a sound when something enters a 2D trigger and stops it on exit. It has an optional tag filter. The other is the animator state behaviour that plays a sound when a state is entered and stops it when the state is left, routed through the animator proxy to the sound component. A regression in either would go unnoticed. The suite should check that tagged enter and exit start and stop the sound, that untagged colliders are ignored, and that animator state transitions start and stop playback.

The suite already builds sound setups with Host.Sound, which returns a SoundComponent that has a named event. It also builds components with Host.Build and advances time with EngineLoop.RunFrame. Neither SoundEventTrigger nor the SoundEventPlay state behaviour is tested, so I am adding two facts to the same class. I am placing them before the audio-system pause test.

For the trigger, I configure playEvent as TriggerEnter2D, stopEvent as TriggerExit2D, and collisionTag as "Player". Then I need two colliders: a "Stone" with no tag and a "Hero" tagged "Player". Delivering OnTriggerEnter2D through SendMessage avoids any dependence on physics stepping. That keeps the test deterministic, while a real overlap would need rigidbodies and fixed updates. The key edge case is the untagged collider: after its enter, IsPlaying("Splash") must still be false. After the hero enters it must be true, and after the hero exits it must be false again. I run one frame before sending messages so the trigger has had its start-up and resolved its sound reference.

For the animator path, the behaviour most likely does not hold the SoundComponent directly. It probably finds it through a SoundComponentAnimatorProxy on the animator's GameObject, so I build the proxy with soundComponent set and add the Animator to that same object. The state graph has "Idle" and "Attack". A trigger "Attack" moves from Idle to Attack. A transition with a null source on trigger "Rest" goes back to Idle, and I expect the null source to act as an any-state transition; that needs a look. The SoundEventPlay behaviour sits on "Attack", with OnStateEnter to play and OnStateExit to stop.

Transitions may take a frame or more to apply. So instead of asserting right after SetTrigger, I use Host.RunUntil with a budget of 3, first waiting for Swing to play and then for it to stop. Finally I assert the current state is "Idle". That checks the stop came from leaving Attack through the Rest transition and not from some unrelated teardown. No production code changes here.